The manager never gets the two special NPC types, 380 and 390, ready, and never updates them each frame. The hooks it calls for this appear to resolve to empty placeholders, so their setup and per-frame logic probably never run. Separately, there is no shared way for an NPC to throw a snowball from its position toward a target tile, which snowball-throwing enemies need.

Right now the constructor calls NPC_380.PrepareBundle() and NPC_390.PrepareBundle(). _UpdateSpecialNPC calls UpdateBundle() on both. The matching members in the big shared base declaration are empty virtuals, so these calls most likely do nothing. I am pointing the calls at the members that hold the real work: phase3Invoker and phase3InvokerUpdate on NPC_380, and rmb and rmc on NPC_390. Then I am dropping the empty PrepareBundle and UpdateBundle stubs so nothing can fall back onto them silently. Before I do that, I still need to check that no other caller uses those stubs.

For snowballs, I am adding a manager method. It takes the thrower plus source and target coordinates, builds an NPCThrow from the mercenary prefab (ID_NPC152_MERCENARY) with a fresh id from _GenNPCId, and registers it with the level's arnr() list. The thrower argument is not used yet. Keeping spawning in the manager means every object gets a unique id and lands in one tracked list, rather than each enemy building its own. The elite code that already throws is being moved to call GenSnowball_Old, so its behaviour stays separate. A test should check that both special NPCs get their prepare and update calls, and that a throw returns a registered object with a new id.